In the sync connection row, a long connection name does not show an ellipsis and can push the tag off the visible area or clip it. The name should shrink and end in an ellipsis while the tag stays fully visible at the right edge of the header.

Right now the header puts the name and the tag together in a horizontal StackPanel, and that StackPanel sits inside headerDock. A horizontal StackPanel gives each child unlimited width, so `name` never gets a constrained width. Its CharacterEllipsis trimming therefore never fires, and a long name overflows and takes the tag with it. There is also a second problem. The code already calls DockPanel.SetDock(tag, Dock.Right), but that does nothing because `tag` is not a direct child of the DockPanel.

The fix is to remove the StackPanel and add both elements straight to headerDock, with `tag` added first and `name` added last. Then `tag` docks right, and `name`, as the last child, probably fills the remaining width, assuming LastChildFill is left at its default. This is simpler than wrapping things in a Grid, and it relies on the dock setting that is already in place. A test, or a manual check, should confirm two things with a very long name: the tag stays visible, and the name ends in an ellipsis. It should also check that a short name still sits left-aligned.